In Scavengers, pressing Space a second time while a melee swing is still playing should do nothing. Today that extra press can apparently disturb the swing's cooldown, so another swing may come ready sooner than it should. Tapping twice must cost exactly one swing and one full cooldown. The vampire-mode test also needs to wait until the vampire has drained out before it checks the round's end.

I want a test that pins down the melee swing cooldown when a player double-taps. The sequence is: swing at 5 s, press again 0.1 s later during the same swing, then press once more 2.6 s after that, which is 2.7 s after the first press. Then I read the weapon's state with "debug MeleeWeapon". If the second press had started its own swing or restarted the timer, the third press could find the weapon ready and fire. The correct behaviour is one cooldown measured from the first swing, so the third press must still be refused. The test should assert that "active=False" appears and that "active=True" never does, so a late swing cannot slip past. I wrap it in GameProcess.Attempts(3, ...) and Quit(games) in a finally block, like the rest of the file, because these multiplayer runs are timing-sensitive. The swing code that handles a press during an active swing still needs a look. Sibling tests for the dagger throw and the seeker's elimination cover the same kind of recharge problem.

In the vampire test, the vampire feeds back to full health and then drains to nothing again. Checking every game for ContinueText right away races with that drain. I first wait for the vampire's RespawnCountdownText so the vampire has really drained out before the loop inspects each screen.